The test suites each spell out the same steps on their own. They go from the main menu past the intro movie into level 1, write the earlier levels as won with the tutorial done, and then load the map. Five test classes repeat this. When the flow changes, every copy has to be edited and they can drift apart. The wanted outcome is one shared place for these steps, used by every suite.

Today LevelPlayTests, TutorialLevelTests, LevelTests, AchievementTests and ShopTests each hold a private copy of the same sequence. Each copy calls Play.ToMainMenu, presses play, waits for MovieIntro, presses movieSkip and waits for Level. Several then fill saveSlot1 the same way: tutorial[0] set to 3, and for each level from 1 up to but not including the target they set levelStatus and levelVictory to 1 and levelPercent to 100. All of them finish by starting GameManager's LoadScene("MapMenu") coroutine and waiting for MapMenu. TutorialLevelTests even carries a ToMap that matches LevelTests.ToMap exactly.

I'll split this into three small helpers in the shared Play class: reach level one, write the wins before a level, and go to the map. One big ToMap with parameters would not fit, because the callers really do differ between the save writes and the map load. LevelPlayTests sets one action level. LevelTests sets unit levels and action level 2. Achievement and Shop write nothing. Three pieces let each caller keep its own slot tweaks in between. TutorialLevelTests should drop its duplicate, call LevelTests.ToMap and use the new helper for stage zero. The behaviour must not change, so the existing tests passing unchanged is the check.